Half-round cylindrical faces, such as a trough shaped like a half cylinder, come out wrong or go missing in the IFC file. The conversion into the writer's types keeps only the reducer flag of a half cylinder and throws away the arcs that give its centre, radius, axis and sweep. The writer therefore has nothing to build the shape from, and the export for these faces does nothing. A half cylinder should be written as a solid that follows its real arc, covering the right span and lying in the right orientation. Both plug-ins that produce this geometry should handle it.

The implicit conversion to IFCoutCommon.BrepSimpleClone builds each IFCHalfCylinder with only _isReducer set and then copies the shared surface data through Surface. The doc comment says outright that the flags are all the writer reads. That is true today only because ExportHalfCylinder is empty. To write real geometry, the writer needs each face's two end arcs: the centre, the start point, the start and end angles, the radius and the normal. With those it can revolve a rectangle of radius by axial length through the arc's sweep, starting from the start direction. I will give IFCHalfCylinder a list of CEArc and fill it in here.

CEArc is already the writer's arc type, so I reuse it and add a Cvt overload for CircularArc3d next to the existing point and vector overloads. That keeps the lambda to one line. The source _curves may hold curves that are not arcs, so I filter with OfType<CircularArc3d>. I need to check that the CEArc fields I set mean what the writer expects. Pt1 is the centre, Pt2 the start, Pt3 the end, and Angle2 − Angle1 is the counter-clockwise sweep about a unit normal. The EllaVio explicit operator currently skips _halfCylinders, so it needs its own converter that fills the arcs in the same way. GetRevolvedSolid has to take an angle instead of always using 2π. Its default should stay a full turn so that current callers do not change.

There is an edge case in the writer. It reads _curves[0] and _curves[1], so a face with fewer than two arcs would fail there. That probably needs a look for faces coming from other sources. A test should export a half-round trough: a cylinder face of radius 50 and length 1000 along X, sweeping from π to 2π. It should confirm that an IFCREVOLVEDAREASOLID with angle π appears, that the profile corner sits at (1000, 50, 0), and that the file's precision is still written as expected.